The Find/Replace feature misbehaves in several ways. Turning on regular-expression mode has no effect on searching. In regex mode, matching always ignores case, even when the user wants it to match case. The match count does not reflect what a search found. A plain-text Replace All treats characters like ".", "(" or "*" as regex syntax. A regex Replace All searches for the replacement text instead of the find pattern. Searching and replacing should follow the user's options exactly, and the count should be right.

In Finder, IsRegex is a plain field set to false that nothing ever changes, so the search never follows the user's regex setting. CompileRegEx always builds the Regex with _regexoption, which is IgnoreCase, whatever the IgnoreCase setting is. The loop that fills findResultCollection adds each non-empty match, each group and, for groups captured more than once, each capture, but it never touches SearchCount. The count the user sees after a search is therefore probably stale.

I'll make IsRegex a read-only property that returns UseRegularexp, so there is one source of truth and no copy to keep in sync. CompileRegEx will pass _regexoption only when IgnoreCase is set and RegexOptions.None otherwise. I'll increment SearchCount in exactly the three places a FindResult is added, so the count always equals the number of entries in the collection. I won't count just the top-level matches, because groups and captures show up as results too. Whatever resets SearchCount before a new search still needs a look.

Both replace paths are also broken. The plain-text path hands _tfind straight to Regex.Replace, so metacharacters act as syntax or throw. Wrapping it in Regex.Escape makes it match literally. The regex path compiles rx from _tfind and then ignores it, calling the static Regex.Replace with _trepla as the pattern. Calling rx.Replace fixes that and also applies the chosen case option. Tests should cover a regex search that respects or ignores case, SearchCount with nested and repeated groups, a plain-text replace of a string such as "a.b(", and a regex Replace All whose replacement text differs from the pattern.